When a network layer is put in the map legend, its cell comes out without the network's line. The layer can draw its stroke along a set of points, but nothing connects that to the cell rectangle the legend passes in. The network should show its line across the middle of its legend cell, as flow layers should show their arrow.

The network class already has a private DrawLegende overload that takes a Graphics and a PointF array. It exits early on Nothing and otherwise draws the stroke along those points. The legend code calls the overridable DrawLegende(Graphics, RectangleF) from the base class, which this class does not override. So the network's own drawing never runs for a legend cell. The fix is a public override of that rectangle signature that builds two points, from R.Left to R.Right at the vertical middle of R, and hands them to the existing private overload. That keeps a single drawing path instead of copying the pen logic into a second method. The flow class gets the matching override, with its arrow width capped by R.Height.

I am also qualifying MyPoints as Base.MyPoints on mPts, GetPath and the private Draw. That is probably needed because another MyPoints type becomes visible to this namespace and makes the bare name ambiguous; I still need to confirm which one. A test should pin down that a network legend cell draws a horizontal line from the left edge of R to its right edge at the vertical midpoint. It should also check that a network whose Bord settings suppress drawing leaves the cell empty, if the private overload applies those checks.